The command that reports which UI screens and popups are showing still filters out effect components. Now that the UI's set of screen fields is being cut down, it should simply list every active screen object by name, without that special case.

ActiveScreens reflects over the public instance fields of UI, casts each value to MonoBehaviour, and adds its name if it is non-null, not a UIEffect, active in the hierarchy, and not already in the list. It returns "none" when the list is empty, otherwise the names joined by commas. The UIEffect check is the only type-specific rule. Since the UI's fields are being trimmed, it is probably no longer needed, and if the UIEffect type goes away it would stop the code from compiling. Dropping the check keeps the loop generic.

Before removing it I still need to confirm whether any UI field holds a UIEffect. If one does, an active effect would now show up in the output. The name dedupe stays, so screens that share an object under two fields are still listed once. A test should pin down "none" when nothing is active, and a single entry for an active screen.